The amendment validation constructors for the WHT schedules store the amendment indicator rule in a local named `regnNoDto`. That name suggests a registration number, which misleads anyone reading or changing the code. The variable should be named for what it holds, an amendment indicator rule.

In `WHTNewSchedule02AAmendmentValidation` the constructor calls the base constructor, builds a `ValidationRuleDto` through `SetBasicRulueForEachColumn` for `Schedule02AColumnName.AmendmentIndicatorColName` (a mandatory "System.String" of length 1), and appends it to `ScheduleBasicRule`. It then sets `_isAmendment` and `_amendmentIndicatorColumnName` from the same constant. The only problem is the local's name, `regnNoDto`. It is probably copied from code that builds a registration-number rule, and it hides what the rule is. I'm renaming it `amendmentIndicatorDto`. The same copied name appears in the sibling amendment validators (Schedule01, 02, 02B, 04, the WHT2 schedules, and WithHoldingTaxCredit), so I'm renaming it in all of them to keep them alike.

I'm not pulling the shared logic into a base helper. That would be a larger refactor than a readability fix needs. The rename doesn't change behaviour: the rule's arguments, the position where it is appended, and the two field assignments stay the same. There is nothing new for a test to pin down, and a build plus the existing validation tests is enough.